The update form's local variable names misdescribe what they hold, which makes the update logic hard to read and easy to break. The value from AppDomain.CurrentDomain.FriendlyName is called an "install directory", yet it is the running program's file name. The downloaded new executable's name is called a "website download directory". In the setup branch, a full file path is called a "directory". Please give these variables names that match their contents so that maintainers can follow the rename-and-restart sequence. Program behaviour must not change.

In the update routine, 安装目录 is set from AppDomain.CurrentDomain.FriendlyName, which is the executable's file name, not a directory. 网站下载目录 is Class_all.gongneng + ".exe", the local file name that the downloaded new version is saved under. Both are appended to Class_all.str_软件运行目录, which really is the directory. The code deletes any leftover "bac" copy, downloads gongneng + "new.exe" to that local name, and moves the running exe aside to the "bac" name. It then moves the new file into the running exe's place, tries to clean up, and starts the program again. Because the names say "directory", a reader could believe Directory.Move is moving folders here, when it is renaming files. The bug is in the names, not the logic.

I'll rename 安装目录 to 程序文件名, meaning program file name, and 网站下载目录 to 新版本文件名, meaning new-version file name. In the other branch, 新版本下载文件目录 holds str_软件运行目录 + gongneng + "_setup.exe", a full path, so I'll call it 新版本下载文件路径. I'm keeping the Chinese naming style that the rest of the file uses, such as str_软件运行目录, rather than switching to English. Mixing styles would add noise to what should be a purely cosmetic change.

I won't replace Directory.Move with File.Move, even though the new names make that call look odd. That would change behaviour, and the task is rename-only. Every use in the method has to be updated: the initial File.Delete, the DownLoadFile target, both Move calls, both deletes in the cleanup block, the Process.Start restart, and in the setup branch the DownLoadFile target and Process.Start. These are locals, so nothing outside the method refers to them. Since the change is confined to this one file, no other code needs touching.

The compiled behaviour should be identical, so there is nothing new for a test to pin down. The useful check is that the build still succeeds, which catches any missed reference. It also helps to confirm by eye that every string concatenation still produces the same path: the "bac" suffix stays on the program file name, and the "_setup.exe" suffix stays on the setup path. A manual update run, if practical, should still rename, restart and clean up exactly as before.